Generating the performance table for an AMCA catalogue on this form does nothing: the routine behind it is empty, so no rows are written and nothing appears. I want it to check that the catalogue has been saved and the test data is loaded. It should then build the table of real pressure, power, RPM and sound over the configured flow and pressure lists, and report how many rows it wrote. The form should also show the minimum and maximum flow, pressure, kW, dB(A) and efficiency across the RPM range. Without this, catalogue charts cannot be produced from this screen.

Today MAKE_GRID_CMM_MMAQ on this form is an empty Sub. It still has its Optional SAVE_ parameter, and the per-catalogue and batch paths call it, but it neither computes nor writes anything. The catalogue chart table therefore stays empty for AMCA catalogues. Nothing fills the MIN/MAX text boxes either, so the user never sees the range the chosen RPM list covers.

I split the work into two pieces. MIN_MAX_CALCULATION(MSG_) returns False and does nothing if INPUT_CHEK fails or _AMCA_CURVE_ARRAY is Nothing, since without test data there is nothing to scale. Otherwise it runs SAVE_DATA so that _AMCA_CAT_T_REC reflects the form. It then calls AMCA_AXIS_SET with the pbGraph_VIEW width and height to fill MIN_MAX_AMCA_REC (RPM list, axis steps, margins). Finally it asks AMCA_MIN_MAX for the extremes, passing the wheel diameter, the curve and sound arrays, False for the no-AMCA case, and the 풍량시작/종료 test points. The results go into the MIN/MAX boxes, rounded to 1 digit for CMM, mmAq and efficiency, 2 for kW and 0 for dB(A). With MSG_ set, it also reports them in a "MAX확인" message box. MAKE_GRID_CMM_MMAQ calls it with False first, so the RPM list and axes are fresh before the table is built.

I am reusing AMCA_AXIS_SET and AMCA_MIN_MAX from the shared module instead of computing extremes inline. The non-AMCA catalogue form gets the same pair of routines. There the call passes Nothing for the arrays and True for the no-AMCA flag, and it reads a base spline instead. Keeping both forms on the same helpers means the axes and min/max shown on screen match what the chart code draws. The main difference is that this form feeds real test arrays and includes the dB(A) row, which the non-AMCA form omits.

For the table, I guard first on TB_CAT_NO. If it is 0 or less, the catalogue has not been saved and there is no key to write rows under. In that case I show "카다로그를 저장후 실행하세요." on a yellow LBL_MESSAGE and stop. After the min/max step, AMCA_CHART_MAKE gets: the catalogue number; the table; the split LIST_CMM and LIST_MMAQ; the first and last entries of LIST_RPM as the RPM bounds; the RPM step and 정압유효차이; the performance and sound inputs; the 풍량 points; the dBA addition; and the sound distance. It returns a count, which I put into LBL_MESSAGE as "성능도표 N 건 작성". Only when SAVE_ is true do I call VIEW_성능표_DISPLAY, because the batch over all catalogues shows each table as it opens it.

Edge cases need care. Taking LIST_RPM(0) and the upper bound as the range assumes the RPM list is entered in ascending order. That probably holds, but it is worth checking. An empty RPM list would fault on the index. The On Error handler catches that and shows the error number and text. I also put Me.Cursor = Cursors.Default after the label so the wait cursor is cleared on both the normal and the error path. Non-numeric boxes fall back to 0 through Val, which can make the step zero. How AMCA_CHART_MAKE handles a zero step still needs a look.

A test should pin down several things. An unsaved catalogue shows the yellow message and writes nothing. Missing test data leaves the table untouched and no count is shown. For a known catalogue, the reported row count and the MIN/MAX values, at the rounding listed above, match the shared helpers. SAVE_ false skips the display. The cursor also returns to default after an error.